Discovery work bindings have no single check that says whether a binding is well formed. Code that receives one, from storage or across a process boundary, has nothing to ask whether it names the right operation, carries a normalized revision, sound digests and identities, a supported execution family, an allowed target domain, a stage artifact within bounds and a source input already in normal form. Capture work, capture submissions and receipts are getting such a check too. Discovery work should get one, so that malformed bindings are rejected consistently instead of being trusted.

The discovery work contract can test capabilities and normalize a source input through TryNormalizeSourceInput, but it has no whole-binding predicate. EnterpriseDiscoveryWorkBinding carries an operation, a revision, three SHA-256 digests, four identities, an execution family, a target domain, an allowed-domain list, a stage artifact length and a JsonElement source input. I want IsValid(work) to return a plain bool, matching the IsValid methods being added for capture work and capture outcomes, so callers can gate on it without try/catch.

The cheap structural checks come first. Null, a wrong Operation, a revision that fails Validate() or differs from Normalize(), an unsupported family, an AllowedDomains list that is empty or longer than MaximumDomains, and StageArtifactLength outside 1 through WorkspaceDiscoveryRevisionStageContract.MaximumArtifactBytes all fail. The digests go through WorkspaceRevisionHash.RequireSha256 and the identities through WorkspaceRevisionText.RequireIdentity with 256, because those helpers already hold the rules. I catch WorkspaceRevisionContractException and turn it into false. I am not sure these helpers throw only that type, and the capture check also catches ArgumentException, so that is worth a look.

For domains, "normalized" means each entry equals its own CampaignTargetDomain.TryNormalize result. The list must also equal its ordinal-distinct, ordinal-sorted form, which rejects both duplicates and reordering, and it must contain TargetDomain. The source input must round-trip through TryNormalizeSourceInput to identical raw text, so non-canonical input fails. Tests should cover each of these: a duplicate domain, an unsorted list, a target outside the list, a non-canonical input, a malformed hash, and the artifact length at 0, at 1 and at the maximum.